The violation detail window, which opens from the operating statistics report to list the individual alarms behind a count, shows nothing. It fires the alarm query for the vehicle, alarm type and date range, then closes the loading dialog and leaves the grid empty. The paging bar under the grid does nothing either. The window should list each alarm with plate number, alarm type, level, speed, start and end time, and duration. Paging, refresh and rows-per-page should work, and the total should match the count shown in the statistics report.

Right now bgWorker_DoWork calls osReportCtrl.FindOperateAlarmByParamPage and ignores what comes back. The control method returns void anyway. It asks the action layer for JSON, deserializes it into OperateStatReport, which is the statistics model and not an alarm list, and then drops it. The action layer sends only vid, alarmCode, startDate and endDate, with no page or rows. So the detail screen has nothing to show and no total to page with. On the form, dt is declared and never built, nothing binds dgAlarmHistory, and ucPageTurning has no handlers wired. The cause runs through all three layers, not just the form.

My fix starts at the bottom. The action method takes page and rows and appends requestParam.page and requestParam.rows to the POST. The control method returns MonitorClient.Model.Json.ThVehicleAlarmEvent, deserialized from that JSON. It returns null on cancellation or on an exception, so the form only needs one check. I could have kept the void signature and had the control fill a DataTable through the worker, but returning the entity keeps the BLL free of UI column names. The statistics report screen probably follows the same pattern too, though I should look before copying its details.

On the form, the constructor builds dt with the seven Chinese column headers and reads the starting intRows from ucPageTurning.RowsNumber. DoWork stores the entity in a field, alarmEntity, and fills dt on the worker thread. That is fine because dt is not yet bound: the query method clears DataSource and calls dt.Clear() before RunWorkerAsync. Speed comes back in tenths, so I divide KeypointGpsSpeed by 10.0 and show one decimal. Begin and end times go through CommonMethod.ConvertIntDatetime. Duration is EndUtc minus BeginUtc, which gives seconds if the UTC values are epoch seconds. I should check that ConvertIntDatetime treats them the same way.

RunWorkerCompleted runs on the UI thread. It binds dt.DefaultView, resizes the columns, and sets the page count to the ceiling of Total divided by intRows. When alarmEntity is null or the count is zero, the pager is disabled and CurrentPage is set to 0, so an empty or failed query doesn't leave a stale page number. Setting CurrentPage probably raises OnPageChange, and that would start another query while the worker may still be busy. So I unhook the handler before setting it and hook it back after. Only then does frm.Close() run. The page handler copies CurrentPage and RowsNumber and calls GetData. The rows handler resets to page 1, because the old page number is meaningless at a new page size. Refresh just calls GetData again.

One edge case stays open. If the user pages again before the previous run finishes, RunWorkerAsync would throw. The modal loading dialog blocks input during a run, so that should not happen in practice. A null Rows with a non-null entity gives an empty grid but still uses Total for paging, which is acceptable.

The test should tie the detail to the statistics. For the vehicle over a two-day range, I take OverspeedAlarmSum from FindOperateReportByParamPage. A query with alarm code "1" and 2 rows per page should report that sum as Total and return exactly 2 rows. A query with 100 rows should return all of them, each with AlarmName "超速告警". That checks the paging parameters reach the server and the returned type is the right one.